In the look-at settings, typing a new weight on a row whose reverse toggle is on quietly cancels the reversal: the parameter starts following the cursor in the normal direction again, while the reverse box stays checked. A weight edit should keep the row's reverse. The UI should match what the model does, and restoring saved states should not depend on the order of the replayed calls.

Right now WeightInputFieldChanged sets lookParameter.Factor to Mathf.Abs of the typed value. That drops any sign, including the negative sign that ParameterReverseToggleChanged probably put there to express the reversal. The code already knows this. The toggle-on doc comment says weight must be replayed before reverse because "the weight handler drops the sign". The state-restore loop calls ParameterReverseToggleChanged right after WeightInputFieldChanged to put the sign back. Those ordering workarounds only cover programmatic replay. A user typing into the weight field on a reversed row loses the reversal, and the toggle still shows on.

I'll fix it at the source. The weight handler will multiply the magnitude by -1 when Items[index].ParameterReverse.isOn, and by 1 otherwise. I won't add more re-application calls after every edit path. SerializableWeight still stores the typed value with its sign, so a typed negative still isn't treated as a reversal. That means the factor is set from the magnitude and the toggle, never from the typed sign. Once the handler respects the toggle, the extra reverse call in the restore loop is redundant and goes, and so does the ordering note in the toggle-on comment. The restore path probably still sets the toggle's isOn before replaying the weight, but I need to check that order holds. The test should reverse a row, type a new weight such as 20 on it, and expect the parameter to settle at the negated value, -20.